When the data export fails partway through writing the point-cloud cache, an error message is shown and the cache directory deletion is attempted. The output file is left open, though, so that deletion can fail and leave the partial cache behind. Failed exports should clean up fully.

Right now the FileStream `fs` is declared inside the try block. The catch handler calls Mbox with the exception message and then tries Directory.Delete on _strFilePCCache, but it has no way to reach `fs`. If the exception fires while the stream is still open, the handle stays alive. The delete then likely fails on the locked file, and that failure is swallowed quietly, so stale cache data remains on disk.

I'll move the `fs` declaration up beside the other locals before the try, initialised to null, and close it in the catch before the directory delete. The close goes in its own try/catch, following the existing ex1.GetHashCode() pattern. That covers the case where `fs` is still null because the failure came before the file was opened, and the case where it is already closed. I'm leaving `wr` where it is. Closing the underlying stream should release the file handle, though any buffered writer data is lost, which is acceptable on failure. A test should force an exception mid-write and check that the cache directory is gone afterwards.